The RR client still talks to the master through the old synchronous Thrift C# library. We are moving to the current Thrift library, whose generated code and transports are async-only, and the client no longer builds against it. The client needs to compile and run on the new library with the same behaviour as before. Connecting to the server, the ping watchdog, every outgoing notification and the incoming command handling should keep working, so the master cannot tell the difference on the wire. Until this is done we are stuck on the outdated Thrift runtime.

Today the Sender opens its connection with tcp.TSocket and a synchronous Open(). It then calls the generated ServerService.Client methods directly inside InvokeRemote lambdas: Ping, SetupRRNetworkConnection, RequestSecuritySettings, the bitmap and job notifications, SecureWipeDone and the rest. Under the new library the client methods return Tasks, and the transport is tcp.Client.TSocketTransport, which takes a TConfiguration and opens with OpenAsync. The generated types also now live in Ixvera.RR.ThriftInterface.Generated, and this file uses them without qualification.

I don't want to turn the Sender async from end to end. InvokeRemote takes a plain delegate of the sequence number, and the calls are meant to run one at a time on the active object, with retries and error reporting built around synchronous failure. So I'll block on each call with GetAwaiter().GetResult(). Unlike Wait() or Result, it rethrows the original exception rather than wrapping it in an AggregateException, so the existing catch blocks still see the exception type they expect. The threads running these calls probably have no synchronization context, so blocking should not deadlock. That is worth confirming for the watchdog and the timer thread. The transport gets the same treatment: OpenAsync(CancellationToken.None) is blocked on in the same way.

I'll add a using for the generated namespace. That import probably collides with same-named types in the IFace namespaces this file also imports. I'll pin BitmapIdData and ResourceUpdate to the generated versions with aliases inside the namespace block, so the lists built for BitmapsDeleted, BitmapsRecovered and NotifyResourceUpdates still have the wire types. The new generator appears to map binary fields to byte[] instead of List<byte>. PublicKey in the two security info structs therefore takes mSecuritySettingsConsumer.ClientPublicKey directly. The doc comment on RequestSecuritySettingsFromMaster says the key is copied into a list, which will no longer be true, so I'll reword it to say the key is taken when the request is built. Whether the consumer could change that array afterwards still needs a look.

One edge case is the catch for System.Net.Sockets.SocketException around the connect. The new transport may surface connection failures as a TTransportException instead. If so, the retry path would change, so I need to check which exception OpenAsync throws when the server is down. The watchdog ping likewise relies on a failing call throwing out of GetResult(). Shutting down the transport and protocol elsewhere may need the new disposal semantics, and I should check that too.

Other files have to move along with this one. Receiver must implement ClientService.IAsync, with each handler returning a Task and taking a CancellationToken. The listener needs to be a TThreadPoolAsyncServer over TServerSocketTransport on ClientPort. It keeps the binary protocol, and ServeAsync is blocked on from a background thread. Files that use generated types need the same namespace import, and a few also need aliases. The BAMI stub's OpenBitmap relied on an implicit conversion from the BAMI open mode to the BMMI one. That conversion won't exist on the new generated enum, so it becomes an explicit cast by value.

Tests should run real calls through the generated code over a socket, not mock the Sender. One should have a fake master send SetConfigInfo and check that the config client receives the converted values. Sending an unsupported bitmap format should surface as a TApplicationException and be logged, which shows that exceptions in async handlers still reach the master. Further tests should check that the outgoing calls such as TBRegisterConfigClient reach the fake master with the right arguments, and that ping and handshake succeed after connecting.